The data path export loop filters paths by scope using the old client-only and server-only member names of DataPathScope, which is being renamed. The filter needs to follow the new names so the module builds and client-side and server-side paths are still skipped as requested.

For each DataPath on the form, the loop skips the path when its scope is client-only and bExportClientSide is false, or when it is server-only and bExportServerSide is false. After that it checks Complete against bReExportCompleted. The scope enum's members are getting shorter names, so the two comparisons have to point at the renamed members. A shim that keeps the old names as aliases would also work. But it would leave two spellings for the same scope, so I am changing the references. I still need to search the project for other uses of the old names, such as designers, serialization and stored configuration, that also need updating.

The logic itself stays the same. Any scope other than these two never matches either test, so those paths are still exported no matter what the two flags say. The Complete check keeps its current behaviour. A test should check five cases. A client-scoped path is skipped when bExportClientSide is false and exported when it is true. A server-scoped path follows bExportServerSide in the same way. A path with any other scope is exported either way.